Copying takeoff entities from the Edit menu and pasting them back does not work reliably. The clipboard holds the live entity objects and marks the copy as not coming from the shared selection, so paste cannot dependably get the entities back. It also cannot tell that they came from the selection the viewer and palettes share. Copy and paste through the Edit menu should round-trip the selected entities within the project, as users expect.

Right now Copy builds a DataObject with the active project under TAKEOFFINSTANCEIDENTIFIER, a fresh List of the ITakeoffEntity objects under ENTITIESCONTAINS, and CANVASCOPY set to false. Then it raises EntitiesCopied. The entities are rich, interconnected objects, so they are probably not something the clipboard can write out. Reading that format back is therefore unreliable. The false flag also tells paste the copy did not come from the shared viewer and palette selection, which is where the Edit menu's cut and copy commands take their entities from.

I'll have the clipboard carry only what can be written out: the project as before, plus an array of the entities' DatabaseID values. CANVASCOPY becomes true. The entities themselves I keep on the processor in an internal CopiedEntities property, as a snapshot list, so later changes to the caller's list don't leak in. Serializing whole entity trees onto the clipboard would be far heavier and would break their links, so I won't do that. Paste then checks the identifiers against CopiedEntities. That guards against stale clipboard contents, such as something another copy put there since, and the paste side needs a look to match this. Clearing the clipboard should probably also reset CopiedEntities; I still need to check Clear for that. A test should pin down three things after Copy: ENTITIESCONTAINS holds the IDs in order, CANVASCOPY is true, and CopiedEntities equals the input yet is unaffected when the input list is changed afterwards. The event should still fire with the same entities.